The comparer for download records is not symmetric when both records are cancelled. Comparing either one against the other returns -1, so sorting can behave inconsistently. Two cancelled records should compare as equal so that the ordering is consistent no matter which side is which.

The comparison pulls a Downloader out of each side, `first` and `second`, and then checks `first.IsCancelled` through `TextLoader.CheckFlag`. If that flag is set it returns -1 straight away, without looking at `second`. When both records are cancelled, compare(a, b) and compare(b, a) therefore both return -1. That breaks the antisymmetry a sort comparer needs, and sort routines can misbehave or throw on it. The existing comment even admits the asymmetry.

The smallest fix is inside the first branch. When the left record is cancelled I also check `second.IsCancelled` with the same CheckFlag call the next branch already uses, and return 0 if both are cancelled. Otherwise I keep -1. The later branch for `second` cancelled stays as it is, and it is now reached only when `first` is not cancelled. The comment needs updating to match. A test should check that two cancelled records compare as 0 in both directions, and that the result for one cancelled and one active record is unchanged.